Upgrade-table rows are only parsed up to column 10, the last of the request stats (power, pressure, weight). The columns after it, two materials with their counts, a coin cost and the next level, are ignored. Code elsewhere reads those values under several different names and so gets nothing useful. Each row should expose these values under the names its callers already use, and rows that lack the extra columns should still load without errors. Upgrade costs and chains then come from the table data.

The row constructor parses parameters through index 10 into the request fields and then stops. The two material ids and counts, the coin cost and the next-level id sit in columns 11 through 16 and are never read. Callers ask for these values under many names: item1ID, ItemID1, num0_id, UpgradeItemID, goldCost, cost, UpgradeCoin, nextLevelID and others. I'll store each column once in a private field and expose every caller name as a read-only property over that field. Renaming all the callers would touch files I'd rather leave alone. The sibling table classes are getting the same treatment, so this keeps them consistent.

Some names are odd, and I won't change what they map to. CoinNum2 and compstar1 return the first material count. OriItemID and OriItemID1 return the second item id. OriMaterial returns the coin cost. It's unclear why callers use those names. I'll keep them mapped as described and check the call sites to confirm the values make sense there.

Rows with fewer columns must still parse. I only read the new block when parameters.Length > 16, so index 16 exists. A shorter row leaves all six fields at zero. int.TryParse also leaves zero on bad text. Callers should probably treat a zero nextLevelID as the end of the chain, and that needs a look.

Tests should cover four cases. A full 17-column row returns the right value through each alias. A row with exactly 11 columns loads with every new value at zero. A non-numeric cell becomes zero. The existing request fields stay unchanged in all cases.